The packet class gives each frame its request id only in the plain one-argument constructor. The Authenticate/EventRequest constructor and the challenge-answer constructor get their ids only because they chain to it, and they then throw away the default body it just built. Any new constructor that skips the chaining ends up with a null request id, and ParseRequestID can then no longer match the reply to it. Every packet should get a unique id however it is built, and no constructor should build a body only to discard it.

Today `Packet(string type)` sets `type`, takes the next value from `Interlocked.Increment(ref lastRequestId)` formatted as 8 upper-case hex digits, and appends a 4-byte zero to `body`. The text constructor and the challenge/password constructor both chain through `: this(type)` and then call `body.Clear()` to drop that zero before writing their own layout. So the id is assigned as a side effect of a constructor they do not otherwise want. The id is meant to be read back from replies, so a packet left without one is a real fault, and the chaining is the only thing that prevents it.

I want the id assigned in one place that every constructor passes through without thinking about it. A field initializer on `requestid` does that. The two specialised constructors can then stop chaining, set `this.type` themselves and start from an empty body, which makes the `Clear` calls unnecessary. I considered keeping the chaining and adding a shared helper for the id, but every constructor would still have to remember to call it. The initializer removes that step. Field initializers run before any constructor body, so the id is still taken once per packet, before the body is built, as it is now. `lastRequestId` is static, so it is ready before the first instance is created.

Tests should cover each constructor and check that `requestid` is non-null, is eight upper-case hex digits, and differs from the previous packet's id. They should also check that the Authenticate body begins with its 4-byte 1, that the EventRequest body begins with its 2-byte length, and that the challenge answer begins with 0x50 and 20 with no leading zero bytes. The plain constructor should still produce a 4-byte zero body.